In the copy-to-clipboard branch of the capture flow, the result of the clipboard attempt sits in a variable called `left`. That name says nothing about what it holds and makes the notice logic hard to read. It should be renamed to say plainly whether the image was copied, with no change in behaviour.

When the overlay output is Copy, `CaptureController` calls `ClipboardHelper.TrySetImage` with the decoded PNG. It keeps the boolean result in `left`, then uses it three times. It picks the notice title ("Image copied" or "Could not copy the image"), picks the detail text, and its negation is passed as the last argument to `Notice`, which looks like an error flag. The name `left` is unclear and misleads a reader into thinking about direction or remaining space. It does not say whether the clipboard write worked. I'm renaming it to `copied`, which reads naturally in each ternary and in `!copied`.

This is a pure rename inside one local scope, so the strings, the null argument and the early return all stay the same. I'm doing the same kind of tidy-up on unclear local names elsewhere: `f` becomes `error`, `add2` becomes `addByName`, and `x` becomes `remove`. No test needs new behaviour pinned down. A build will confirm that every use was renamed.